When no database is active, the search falls back to scanning the active listbox's words, which is not the wanted behaviour. The search should only ever run against the active database; with no database active, nothing should be searched.

SearchCRT builds the OR groups of ANDed filters, then calls FindWordsCRT on the active database or, failing that, on the active listbox's words. The listbox branch is awkward. It forces wordCrow.searchRunning to 1 because the list search lowers the running count when it finishes. I am dropping that branch entirely rather than patching it. The database call stays, so with no active database the coroutine skips straight on and resumeButton is still deactivated afterwards. The doc comment has to stop promising the listbox fallback.

The PreparePatternMatch call stays. Its comment justified it by the listbox search not preparing patterns, and that reason goes away. The real reason it is still needed is that the database search stops preparing patterns once a group is down to one length, so I am rewording the comment to say that.

I still need to check whether anything else relied on searchRunning being set here. A test should pin down two cases. With a listbox but no database, the results stay empty. With a database, the results are the same as before.